The default e-mail attachment is computed separately from the export, with its own copy of the ".pdf" rule, so the two can drift apart. The mail should always attach exactly the file the PDF export writes, decided in one place.

Today the setup code fills lBoxEMailAnhang with sExportFileName plus ".pdf" whenever IndexOf(".pdf") is negative. That mirrors the test the export path applies before it writes the file. The attachment is right only while both copies of the rule stay identical, and the rule has known quirks: it is case-sensitive and matches ".pdf" anywhere in the path. Any later change to the export naming would silently leave the mail pointing at a file that was never written.

So setup should list the bare export name. The export path, which probably belongs to the same form, then finds that entry with Items.IndexOf before it appends ".pdf" and rewrites it in place. If the user removed the default attachment, the index is negative and nothing is put back. If the name already matches ".pdf", neither the list nor the name changes. Only the first matching entry is replaced. Tests should check three cases: a name without ".pdf" ends up in the list with the extension after export, a name that already contains ".pdf" is left as is, and a removed default attachment stays removed.